When the network event log is given a bare file name such as "net.csv", with no directory part, Flush silently writes nothing. Also, rolled-over names are built with a hard-coded backslash, which misbehaves when the directory part is empty. If a write fails partway through, the file can stay open. A bare name should log into the current directory, and a failed flush should never leave the file locked.

Flush checks whether Path.GetDirectoryName(logFilePath) exists and creates it if not. For a bare file name that directory string is empty, so Directory.Exists returns false. CreateDirectory is then called with an empty string and throws. The catch-all swallows the exception, and no event is written on any flush. I will skip the directory step when the directory part is empty, so the StreamWriter opens the name relative to the working directory. Rollover has a related problem: it joins directory, "\\" and the numbered name with String.Concat. With an empty directory that gives a name starting with a backslash, not a file beside the original. Path.Combine handles both the empty and non-empty cases, so I use it there.

The writer is declared inside the try, so the catch cannot reach it. If a write throws, the handle is never closed, and the next Flush may fail to reopen or append to the file. I will hoist the writer above the try and close it in the catch when it is non-null. That close gets its own empty catch, because an exception thrown inside the catch block is not caught by that same catch and would escape Flush. incrementalOffset should still be left as it is, so the events are retried. A test should create a log with only a file name, add an event, flush, assert the file appears in the current directory, and then delete it.